Pressing space to shoot is unreliable. Sometimes no bullet comes out at all, and sometimes more than one spawns for a single press, depending on how frames and physics steps line up. Each space press should fire exactly one projectile. Holding fire through Global.isFire should still spawn one projectile per physics step.

Right now FixedUpdate reads Input.GetKeyDown("space") directly. GetKeyDown is only true during the frame the key goes down. FixedUpdate can run zero times in a frame, and then the press is missed. It can also run several times in a frame, and then every one of those steps sees the key as pressed and spawns a bullet. I could move all the firing into Update. That would break the behaviour where Global.isFire spawns one projectile per physics step, and it would take the Rigidbody spawning out of the physics loop. So I'll only latch the press: Update sets a private spacePressed bool, and FixedUpdate ORs it with Global.isFire and clears it right away. That way the next physics step fires the press once.

A press made in a frame with no physics step carries over to the next step. Pressing again before that step happens still gives a single shot, which is fine. I'll also update the summary comment. The test should feed a space press across frames of different lengths and check that there is exactly one "Bullet(Clone)", not just that a bullet exists.